The EULA window is hard to read and maintain: the same unclear name is used both for writing a log line and for showing a message box, and the stored "terms accepted" flag is read and written through a settings object and methods whose names don't say what they do. The window should read plainly, with exactly the same behaviour for users who accept or decline the terms.

Today the agree handler checks that m_EulaRich has content. If it does, it logs TermsofUseAccepted through acma, writes m_ChkAgree.IsChecked via qwq.yav under UFTConstants.m_IsCurrentEULAUserAgreed, and closes. Otherwise, when the enclosing check fails, it calls acma again, this time as a message box with ChkTermsToCont. The closing path runs when the file at _strEulaSavePath exists. It reads the flag with qwq.yau, defaulting to false, and if the flag is false it shows a Yes/No alert and acts when the result is 1. Because one name, acma, covers both logging and message boxes, only overload resolution tells them apart. I want each call site to say what it does: a log message, a message box, and a settings store with GetValue and SetValue.

The risky part is the key constant. If renaming it to strAcceptedEula also changes the key string stored on disk, users who already accepted would be prompted again. I still need to confirm the stored value stays the same. The same readability pass touches other files, such as the NorenStores members and the UFT_Helper role checks, so every caller has to move together. A test should confirm that agreeing persists true, that it reads back through GetValue, and that closing without agreement still raises the Yes/No prompt.